The dashboard test only exercises a single cloud backup destination. It should also confirm that, once a local-folder destination is configured alongside it, the dashboard lists both with correct usage. Otherwise per-destination backup counts and free space for a mixed setup go unverified.

The test currently assumes exactly one entry in vDashboard.Destinos and reads it with Single(). It checks that this destination shows one backup and ServidorWeb.CuotaPorDefecto minus 1000 bytes available. It then checks news, having already checked the alert status before reading the destination. Configuring a second destination would make Single() throw, so I switch to First() for the cloud entry. Then I add a local destination with the existing Destino helper pointing at _Carpeta. That keeps the test's setup style and avoids a separate fixture.

After adding the local destination, the status should still be Alerta, since the old cloud upload is unchanged. The last destination should report one backup. I assert only that its EspacioDisponible is positive, because local disk free space depends on the machine. The ordering assumption, cloud first and local last, probably follows the order destinations are configured, and that still needs a look. The news assertions stay as they are.